The full-stop friction and the Rostrum freeze do not actually stop ships. Heavy ships keep drifting, and frozen ones barely slow at all, because the freeze also raises their mass a hundredfold. Both effects should bring any ship to a halt no matter its mass. Cinematic holds and freezes rely on the ship staying put, so both need to behave as hard stops.

A friction value works out to friction^(1/mass) per 1/60 s tick. F_FullStop and RostrumTFreezeFriction are both built with Friction(0.5f). For a light ship that is a strong brake, but the exponent lifts it toward 1 as mass grows. The Rostrum freeze also applies RostrumTFreezeMass, a MaxMultiplier of 99 on mass, which means about 100x. With that much mass, 0.5 per tick comes out near 0.999, and a "frozen" ship keeps nearly all of its speed. The cause is that any base strictly between 0 and 1 gets weaker with mass. A lower value such as 0.1 would still drift at high mass.

Zero is the only base below 1 that stays fixed. 0 raised to any positive power is 0, so velocity is wiped on the first tick whatever the mass. I still need to check that mass can never be zero or negative when the power is taken, since 0^0 gives 1 and a negative exponent gives infinity. Mass of at least 1 is probably the normal case. I'll also add a note beside the friction comment so the 0 isn't later "tuned" back up. A test should apply each friction at low mass and at mass ×100 and assert the velocity is zero after one tick.